The arena match-opponent network request keeps its reply in a general-purpose `ArenaMatchOpponent` object. The reply data should live in a type that belongs with the arena messenger responses, so the arena networking code is grouped consistently and the reply's owner is clear.

Right now the request class declares `m_ArenaMatchOpponent` as `ArenaMatchOpponent`. It creates a fresh instance on every accepted reply, even a failed one, so older opponent data is replaced. It then fills `m_CachedOpponentData` through `Arena.ArenaUtility.SetCachedOpponentDataFromJson` and returns false if parsing fails. The reply type belongs with the other arena messenger responses, so I'm moving both the field declaration and the construction to `Arena.Messenger.ResponseArenaMatchOpponent`. I'm using the fully qualified name instead of adding a using directive, probably because the short name could be ambiguous inside the `Network` namespace.

The new type has to keep `m_CachedOpponentData` as a plain field, because it is passed by `out`, and its type must still match the `out` parameter of `SetCachedOpponentDataFromJson`. Every other reader of `m_ArenaMatchOpponent` still needs a look so it compiles against the new type. The per-reply replacement should stay as it is. A test should check that a valid reply fills the cached opponent data and that a malformed one still returns false.